The SAML session validation method still uses older names from the injection, authentication-type and trace APIs. It uses a request-bound lifetime scope, asks the factory for the cookie validator under the old enum member, and logs to a SAML-specific trace. It should line up with the renamed members that the rest of the authentication code now uses, so everything builds and behaves the same way.

Saml2TokenMethod derives from CookieMethod and is marked with DefaultLifetimeScope(LifetimeScopeType.Request). It gets its inner cookie validator from _sessionValidationMethodFactory using EAuthenticationType.Cookie, and it builds its AuthenticationLogger on PrireNorTraces.TraceSaml. The sibling classes are being moved onto a common vocabulary. MixedMethod and Saml2AuthenticatorProvider switch to LifetimeScopeType.LifetimeScoped. Every place that used to request the Cookie type now requests EAuthenticationType.PrireNor. Their loggers move to PrireNorTraces.Authentication. This class has to follow, or it drifts from its peers and probably stops compiling if the old members go away. I'm not adding a new enum alias or extra trace source. I'm just pointing at the members the neighbouring classes already use.

The risky part is the factory key. If PrireNor doesn't resolve to the same cookie-based validator that Cookie did, SAML sessions would be checked by the wrong method. I need to confirm that in the factory registration. The scope change also matters: I should check that LifetimeScoped still gives one instance per request-level scope, so the per-request state held in this class isn't shared across requests. A test should resolve Saml2TokenMethod inside a scope and assert two things. First, that CookieValidationMethod is the same implementation MixedMethod gets for PrireNor. Second, that two separate scopes receive distinct instances.